Several tool-mode handlers pass the Win32 key code VK_SPACE to the camera control, once as an entity type (tool 26) and once as a parameter id (stamp tools 36 and 37). The number has nothing to do with the space key, so the name misleads readers, and it ties unrelated settings together: anyone who touches that constant silently changes a drawing tool and the stamp setup as well. The comments even have to warn about this. I want these calls to state the control's own values plainly, with the same behaviour as today.

Today tool 26 calls KoSetEntityType(VK_SPACE) in two places: once on MultipleScreen and once on cam.KoWnd. Stamp tools 36 and 37 call KoSetParam(VK_SPACE, 0, 2). The surrounding calls to the same control already use bare numbers: KoSetStringParam(33, …) and KoSetParam(21, …) and (22, …). So VK_SPACE is the only value borrowed from an unrelated Windows header. The comments in case 26 and case 36 exist only to explain that coupling and to note that one number means two different things in the two places.

The cause is that a value which happens to equal a Win32 constant was written as that constant. VK_SPACE is probably defined as 32. I check its definition before replacing it, because the change must keep behaviour exactly the same. I pass 32 directly in all four call sites. I considered a new dedicated named constant, but one name cannot cover both an entity type and a parameter id. Two separate names would add little next to neighbouring calls that already use literal ids. The literal also removes the hidden link between tool 26 and the stamps. With it gone, the two explanatory comments go too. The ordering comment in case 36 stays. Only its mention of VK_SPACE becomes 32, so it still lists the params pushed before the function mode and entity type.

The same clean-up runs through other files. VK_SPACE used as a pixel offset, a saturation default and a message id becomes 32. CSIDL_COMMON_DOCUMENTS used as the KoGetParam id for the control size becomes 46. In the opposite direction, the genuine special-folder lookup starts using CSIDL_COMMON_DOCUMENTS instead of 46, since that is exactly what the constant means there. Once the swaps are done, I still need to check whether VK_SPACE is referenced anywhere else. If nothing else uses it, its declaration can probably go.

A test or review should confirm four things. Tool 26 still sends entity type 32 on both the MultipleScreen path and the cam.KoWnd path. Stamps 36 and 37 still send param 32 with value 2. The order of the string-param and params 21 and 22 relative to the function mode and entity type is unchanged. The stamp image paths under the startup folder's data\Stamp directory are built as before.